On the class assignments page, the visitor's chosen sort order is lost whenever the grid is rebound, because the bound view ignores it. The pager also stays hidden when the grid is full. Visitors should keep their chosen order and be able to page past the first page.

Right now the grid's data source is a plain DataView over the GetClassAssignment table. Whatever is stored in ViewState("SortBy") and ViewState("Direction") never reaches it, so every rebind shows the table's natural order. I'll build the DataView with an empty row filter, the concatenation of SortBy and Direction as the sort, and CurrentRows state. The sort handler probably fills those ViewState keys, and I still need to check that together they form a valid sort expression. When both are empty, the sort string is empty, which leaves the default order.

The pager check is also wrong. It compares Items.Count to PageSize, but Items only holds the rows on the current page, so it is never above PageSize. That means the pager is always hidden, even when there are more rows than one page holds. Checking PageCount <= 1 hides the pager only when a single page is enough. A test should post with six assignments, confirm the first page shows five titles, and confirm the second page shows the sixth.